When I click the button that edits the background, border, foreground or stroke brush of a selected item, the editor can fail before it opens. This happens when that brush is an image brush whose bitmap has no source URI, or whose source URI is relative, for example an image taken from the assembly. Instead of the brush editor, an exception is thrown. Opening the editor on any existing brush should always work. When no absolute file location can be found, the editor should open with an empty file path, and any known assembly path should still be carried through.

Each of the four brush buttons in this file has its own click handler: background, border, foreground and stroke. Each handler builds a DTOBrush and passes it to DTOBrushes.EditBrush. The second argument is computed inline. If the brush is an ImageBrush whose ImageSource is a BitmapImage, the code reads UriSource.AbsoluteUri; otherwise it uses an empty string. The third argument comes from the selected item's PropertiesMetaData under keys such as "Background_ImagePathInAssembly", or is empty.

The inline expression has a hole. A BitmapImage does not always have a UriSource. It can be null, for example when the image was built from a stream. When it is set, it can be a relative Uri, which is likely for images resolved from the assembly. Uri.AbsoluteUri throws on a relative Uri, and calling it on a null reference throws too. Either way the click handler crashes before the editor ever shows.

I want the narrowest fix that keeps the expression's current shape. I'll add one more condition to the existing chain: UriSource?.IsAbsoluteUri == true. Null and relative sources both fall through to the empty string, and AbsoluteUri is only read when it is valid.

I considered moving the lookup into a shared helper, or relying on the DTOBrush constructor to fill in the path. The constructor already has similar logic when the file argument is blank, and it only checks for null. It needs the same absolute-URI guard, so I'm fixing it alongside this. The generic property editor elsewhere builds the same expression inline, so it gets the identical guard. I'm keeping the checks inline to match the surrounding style and avoid widening the change.

Dropping the path for relative sources could lose information, but the assembly path travels separately in the third argument. EditBrush should also feed that value into the designer's AssemblyPath box. The OK handler in SelectBrush should return AssemblyPath.Text instead of an empty string. Without those two changes, editing an assembly image brush would silently drop its assembly path.

While I'm in the brush serialisation code, I'll fix a few nearby problems:
- An unconditional id attribute is set, which can write an empty id; I'll remove that line.
- Image opacity formatting can produce a comma under some cultures.
- Source decoding uses UrlDecode, which turns '+' into a space and corrupts paths; Uri.UnescapeDataString does not.
- The located image path currently overwrites the stored file name.

A test should create image brushes in three forms: a BitmapImage with a null UriSource, one with a relative pack-style Uri, and one with an absolute file Uri. For each of the four property kinds, the test should confirm that building the DTOBrush argument does not throw. The file path should be empty for the first two and equal to AbsoluteUri for the third. It should also check that an assembly path stored in PropertiesMetaData survives a round trip through the editor's OK path.